The rabbit-part picker in KKBuildPartsManager stores its current and previous random picks in two fields named m_a and m_b. The names say nothing about their role, so the no-repeat loop and its comment are hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

The round-building loop draws UnityEngine.Random.Range(0, 8), which yields 0 through 7, one index per rabbit part. It redraws while the value equals the previous pick, stores the new pick as the previous one, and appends it to m_listRabbitBodyNumber. Both fields start at 100, so the first draw can never collide. The logic is sound, but m_a and m_b hide that one is the fresh part index and the other is the last one used. The comment has to explain m_b for the reader to follow it.

I'll rename them to m_rabbitPartIndex and m_lastRabbitPartIndex. I'll keep the initial value of 100 and the loop structure untouched, and reword the comment so it refers to the new name. This is a pure rename, so I'm not changing them to locals or altering the range. These are private fields, but I should still search the class for any other uses of m_a or m_b outside this loop so none are left dangling. A test only needs to confirm that consecutive entries in the generated list never match and all lie in 0..7.